When filter nodes are loaded from the database, a child whose parent's row happens to be stored after its own gets no proper Path, Level or parent link. Every node should get the correct path and level whatever order the rows are stored in.

Right now the loop over FilterNodes.Values assigns Path, Level and the parent link only when the parent has already been handled in the same pass. A child reads its parent's Path and Level. So it works only if rows come back with parents first. Once a parent's row sits later, for example after a rowid change, the child is left incomplete. Then a lookup like FindFilterNodeBySlugPath for a serif category can fail, or return the wrong level.

I could add a second pass, or repeat passes until nothing changes. Simpler is to visit nodes sorted by depth. I'll use a small local Depth function that walks up ParentId through the dictionary. A ParentId that isn't in the dictionary counts as a root at depth 0. A cycle would recurse forever, so that probably needs a look at whether the data can ever contain one. The test should move a parent's row after its children, reload, and check the child still resolves with the expected ApiId and Level.